The editor helper class that the road network, bridge, side-object and road-type inspectors all call into has a name that tells a reader nothing, so every call site is hard to follow and harder to search for. Please give that class a clear, descriptive name that fits the rest of the EasyRoads3D editor API, and update every caller across the editor scripts to match. Editor behaviour must stay exactly the same: the same buttons, sliders, refreshes and side-object updates must run with the same arguments and produce the same results.

Right now this inspector reaches the shared helper class ODDODQQQDO for a handful of jobs. It calls UpdateSideObjectsInScene when RoadObjectsSoUpdates is non-empty and again during the "Update Scene Instances" progress step. It calls GetActiveRoads to rebuild OCODQODCOO.roadScripts when the lock filter changes, ODOOCOCOCD from the "Refresh Road Network" button, four ERMinMaxSlider calls for bumpiness and tilting, and RefreshSideObjectsLog after texture data is added. Other editor files lean on the same class for SetBridgeAlignment, OCOODDDDCC, ODQCDDDQQD, OODOQOQOCQ and OODOCODDCC. None of these call sites show what the class is for, and that is the whole problem.

I'm going to rename the class itself to EREditorUtility and point every caller at the new name. I'm leaving the method names alone, the unclear ones included, such as ODOOCOCOCD and OCOODDDDCC. That keeps this a purely mechanical rename where each call keeps its arguments and its meaning. Renaming the methods as well would be nicer, but it would roughly double the surface area of the change and mix two concerns. I'd rather do that as a follow-up once the class has a stable name.

I can see two cheaper routes in the code, and I'm rejecting both. One is a using alias per file that maps the new name onto ODDODQQQDO. The other is a thin forwarding class. Both leave the old name alive as the real definition, so searches and stack traces would still show it, and the forwarding class would also need every overload mirrored. A straight rename of the definition plus its callers is simpler and leaves one name.

There are some details I need to get right. ERMinMaxSlider is called here with a string label and elsewhere with a GUIContent label, and with both float and int literal bounds. Both overloads must come across intact on the renamed class so overload resolution doesn't change. The slider ranges must stay exactly as they are: -1 to 1 and 1 to 100 for bumpiness, -10 to 10 and 0 to 100 for tilting. SetBridgeAlignment keeps its mode integer and three boolean flags in the same order. The other helper classes stay as they are, including OCODQODCOO for roadScripts and currentViewWidth and ODCDOQOCOO for AlignMarkers. All of this lives in the EasyRoads3Dv3Editor namespace, so the callers need no new using directives.

Beyond the call sites here and in the bridge, side-object and presets inspectors, I also need to rename the class declaration itself. Probably the file holding it should be renamed too, so Unity's asset lookup and future searches line up. I still need to search the whole project for any remaining ODDODQQQDO references, including string-based lookups or reflection and any runtime-side code that might touch it, because the compiler won't catch those. I'll also check whether any third-party or user scripts are documented as calling the helper directly, since they would break.

For verification, the key check is that the editor assembly compiles with no leftover references to the old name. After that, behaviour should be pinned down by exercising the paths that call through the class. The lock-filter toggle should still repopulate roadScripts and repaint the scene view. "Refresh Road Network" should still run. The four min-max sliders should still write back only when either end moves. Bridge alignment buttons should still pass the same mode and flags. Side objects should still update after marker alignment and after the scene-instance update. If a search-based test exists, asserting that the old class name no longer appears in the editor sources would guard against regressions.